Upserting a data source provider by Code is fragile. The string-based path throws FormatException when no Id is passed, even though Id defaults to an empty string. When the caller says up front whether the record is new, no record is loaded, so updating an existing provider with IsNew set to false fails instead of saving. And when an existing record is found by Code, its stored Id is overwritten by whatever Id the caller passed. Wanted: a blank Id is accepted, an explicit IsNew still works, and existing records always keep their stored Id.

The string-based upsert builds its Guid with new Guid(IdAsString), so a blank IdAsString throws. Yet the parameter defaults to "", and the surrounding comments admit that it is required anyway. Callers updating by Code have no good Id to give, and callers creating a record want a fresh one. I'll treat a null or whitespace IdAsString as Guid.Empty and still parse anything else, so genuinely malformed text keeps failing loudly with FormatException. I'd rather not quietly turn garbage into Guid.Empty.

The bigger problem is the flow around IsNew. Both overloads start with csModel null and only fill it inside the branch where IsNew is null, which is the new-ness check by Code that either finds or creates the model. When the caller passes IsNew explicitly, nothing loads a model. The typed overload then reaches csModel.Id = Id on a null reference, and the string overload hands a null csModel to PopulateFromStringValuesAsync. The comment "Stays null when IsNew is given as false" describes this as if it were intended, but it just makes the explicit-false path unusable.

My fix is an else branch that runs when IsNew was given explicitly and csModel is still null. It loads the model through CastCsActionManagerT.GetModelTByCodeAsync with initSelectedAndUiProperties false, matching how the rest of the upsert works. I considered moving the lookup ahead of the IsNew check entirely. But the null-IsNew branch already finds or creates the model with utcNow and the code-based Id logic, and I don't want to disturb it. A guarded extra branch is the smallest change that covers the explicit case.

Then there is Id preservation. In the typed overload I'll assign csModel.Id = Id only when isNew is true, so a record found by Code keeps its stored Id. In the string overload, PopulateFromStringValuesAsync currently receives the caller's IdAsString. That both overwrites the found record's Id and feeds the blank string back into Guid parsing. I'll pass csModel.Id.ToString() instead, so the Id round-trips unchanged. For a newly created model, the Id should be whatever the creation step assigned, and for a found model it stays the stored Id. The comments about every field being overwritten, and about csModel staying null, need rewording to match. I'll also say "new-ness check" rather than "lookup" so it isn't confused with the new load.

Edge cases still need a look. When IsNew is passed as true but no record with that Code exists, the new branch will probably get null back from GetModelTByCodeAsync. The code that follows then dereferences csModel in both overloads, and I need to check what GetModelTByCodeAsync actually returns there before relying on it. In the string overload, the parsed Id may now be unused after this point, which is worth confirming. There is also an existing comment saying the Id stays Guid.Empty when the code does not resolve, to be caught by ValidateAspectsAsync. That path should be rechecked now that a found record's Id is no longer replaced.

Tests should pin several things. A blank IdAsString no longer throws, and a malformed non-blank one still throws FormatException. Updating an existing Code with IsNew false succeeds in both overloads and keeps the stored Id even when a different Id is supplied. IsNew null still creates or finds exactly as before. I'd also add a case with IsNew true and an unknown Code, so whatever behaviour results is at least visible and deliberate.